When the dialogue text is swapped for a different line while the typewriter effect is running, typing goes wrong. A shorter new line can throw an out-of-range error, and a longer one can be cut off. Typing should always reveal exactly the current text, one character at a time.

The typing coroutine loops `i` from 0 while `i != dialogueArray.Length + 1`, then takes `dialogue.Substring(0, i)`. So the bound comes from `dialogueArray`, a char copy of `dialogue` that is only refreshed in `Update`, while the substring is cut from `dialogue` itself. The comment in `Update` says re-splitting every frame keeps the length current, but that only holds between frames. If `dialogue` changes after the last `Update`, the bound is stale. A shorter new line lets `i` pass its length and `Substring` throws. A longer one stops typing early. The `!=` test also gives no margin if the bound and `i` ever get out of step.

I'll bound the loop with `i <= dialogue.Length`. The limit is then read from the same string being cut on every pass, and `<=` keeps the inclusive "", "H", "Hi" sequence the existing comment describes. The `Update` comment no longer describes what typing depends on, so I'll drop it. Whether `dialogueArray` is still needed anywhere else needs a look. A test should replace `dialogue` mid-typing with both a shorter and a longer string, and check that there is no exception and the last visible text equals the new string.